The setup form for TelroTix face readers has two problems. Its duplicate check looks at readers of a different type, so two TelroTix readers can be saved with the same IP and port. Editing an existing reader also leaves the password box empty, so it is easy to lose or overwrite the stored password. The check should compare only TelroTix readers, and editing should show the saved password.

Right now `isFPReaderUnique` builds its query on FaceReader by IP and port with `ReaderType_Id='CaldeNo'`. This form manages TelroTix readers, and the related transfer form lists readers with `ReaderType_Id='TelroTix'`. So the check never finds a clash between TelroTix readers, and it can wrongly report one against an unrelated CaldeNo reader at the same address. I could drop the type filter so IP and port are unique across all types. That would quietly change the rules for other reader types, so I am only changing the literal to 'TelroTix'. The quote escaping and the `FaceReader_Pkey <>` exclusion used when editing stay as they are.

In the edit load path, name, number and license are filled from `dtResult` but the password is not. I am filling `txt_pass` from `FaceReader_UserPass`. The DL form already selects that column, so it probably exists. I still need to check that the save path writes `txt_pass` back to it. Tests should confirm four things: a second TelroTix reader with the same IP and port is rejected; re-saving the same reader passes; a CaldeNo reader at that address does not block the save; and opening an existing reader shows its password.